The output directory picked in the renderer's settings dialog is not remembered. Next time the dialog opens, it is pre-filled from the old stored value, or left blank, instead of the folder the user last confirmed. The confirmed directory should persist like the other settings.

Right now the method reads "OutputDirectory" from the settings dictionary with TryGetValue, so a missing key leaves filename null, and that value only pre-fills the settings form. When the dialog is confirmed, it copies settingsForm.OutputDirectory into the local filename and writes SheetName and CreateTaskSheets back into settings, but never OutputDirectory. That asymmetry is the whole bug, and the comment documents it as intended. The fix is to assign settings["OutputDirectory"] = filename right after taking the form value, in the same confirmed branch, and to update the comment to match.

Using the indexer rather than Add means an existing key is overwritten and a missing one is created. I still need to check how settings is saved afterwards. A test should open the dialog with no stored directory, confirm a chosen path, and assert settings then holds that path.